The status bar code in the swing control package is cluttered with explicit casts that do nothing. Examples are casting `this` to `JComponent` or `Component` before calling `setBorder` or `setCursor`, casting string literals to `object` or `string`, and casting a listener to its interface type. These casts make the click handling, the constructor and the property-change handler harder to read and review. The same pattern runs through the neighbouring navigation bar and dialog classes.

The code should read as plain, idiomatic calls, with every piece of behaviour left exactly as it is today.

Today `StatusBar` wraps nearly every call in a cast to a supertype or to `object`. Its constructor calls `base((string)" ", EMPTY_ICON, 2)`. It passes `(MouseListener)new StatusClickListener(this)` to `addMouseListener` and casts itself to `JComponent` to set an `EmptyBorder(0, 5, 0, 0)`. The click listener reads the "SELECT_CONTROL" client property through a `JComponent` cast on `statusBar`. `propertyChange` casts "STATUS" and the message to `object` before the string comparison and the `putClientProperty` calls. It also casts itself to `Component` before `setCursor`. None of these casts changes which method is picked, because `StatusBar` already inherits those members and the arguments already convert implicitly to the parameter types.

The cleanest fix is simply to drop the casts and call the members directly. I could instead add helper methods that hide the casts, but that would add indirection for no gain. The one place that needs care is overload resolution. With the explicit `(object)` or `(string)` gone, the compiler must still bind to the same `putClientProperty(object, object)`, the same `instancehelper_equals`, and the same base constructor taking a string, an icon and an int. I believe each has one applicable overload, so nothing should change, but I still need to confirm it against the Java bindings. The `putClientProperty("SELECT_CONTROL", null)` call is the likeliest spot for ambiguity, since a bare null fits any reference type. I will keep the `(Message)` casts on `getClientProperty` and `getNewValue`, because those are real downcasts from `object`.

The sibling navigation bar classes and the dialog constructors have the same noise, and I plan to clean them in the same pass so the package reads consistently. Some of these other files may need their own check that overloads still resolve the same way.

A test should pin down the visible behaviour. After a "STATUS" event whose message names a control, the client property holds that message and the cursor is predefined cursor 12. With no control, the property is null and the default cursor is back. The component name should stay "cytanor.lib.statusbar", and the left border inset should stay 5.